In the signature form, the OK handler's tablet path creates its bitmap using a partially qualified `Imaging.PixelFormat` reference. That reference can fail to resolve, or resolve to the wrong thing, depending on project imports or a clashing `Imaging` name. This breaks the build or the capture of the signature. The reference should resolve unambiguously.

When `MySystem.TabletPC` is true, `btnOk_Click` builds `_signature` as a `Bitmap` sized to `Surface` minus 2 in each dimension. It passes `Imaging.PixelFormat.Format32bppArgb`, and that relies on `Imaging` resolving to `System.Drawing.Imaging` through the project's imports. If another namespace or member called `Imaging` is in scope (probably from a tablet or ink library, or a project-level import), the short form becomes ambiguous or binds to the wrong type. That is a compile error, or at least fragile code.

The simplest fix is to fully qualify the name as `System.Drawing.Imaging.PixelFormat.Format32bppArgb` at this call site. I prefer this to adding or reordering `Imports`, which could change how other names in the file resolve. The pixel format, the size arithmetic, and the `CopyFromScreen` logic stay the same, so runtime behaviour does not change. I should still check the rest of the file and related forms for other short `Imaging.` references that hit the same ambiguity. A build in the configuration with the conflicting import is the real test.